The credits test should click Credits on the very frame the title scene loads, the way a real player can. Today it goes through the usual title helper and only waits one second. It should check that the credits still scroll from the top and settle in place, with enough waiting to let the curtains fade in.

Right now CreditsScrollFromTheTopOnUnscaledTime calls ToTitle() and then clicks Menu/Credits. That only covers input after the title has fully settled. In Unity, a scene loaded at the end of one frame runs its Start methods before input is handled on the next frame. The host should copy that ordering by running pending starts before the input commands click, press, hover, type, set and cell. So I want the test to start the game, run "frames 2", load Titlescene with the scene command, and click Credits right away. Then the test checks whether the credits panel has been set up by Start before the click lands.

The -300 starting offset of CreditsPanel/List must still hold one frame after the click. The curtains pause the game while they fade in, so one second is probably too short for the panel to reach Vector3.zero. I am raising the wait to two seconds. The check under timeScale 0 that follows stays as it is.